In the meeting master max grid control, the user boxes are sometimes sized wrong. The height shrink check does not use the same available height that the width math is based on, so boxes can overflow or be cut off. The two user lists can also start out null before anything binds them. The boxes should fit the available area, and both lists should start out usable.

The sizing routine works out a tempHeight from the box count and then checks whether tempHeight times the square root of boxNumber is more than this.ActualHeight. If so, it sets BoxHeight to tempHeight - 1. The rest of the routine works from a local height value, probably passed in or computed with some margin. So the shrink check compares against a different figure than the one the layout uses. I will compare against height - 14 instead, so the check and the box math use the same space, with the 14 probably leaving room for padding or borders. I should confirm that 14 matches the margin used elsewhere in this control.

Separately, MeetingUserHorizontalListProperty and MeetingUserVerticalListProperty probably start as null, which can break code that reads them during InitializeComponent or Loaded. I will set both to empty lists with SetCurrentValue before InitializeComponent. I use SetCurrentValue rather than a shared default in the metadata so each instance gets its own list and bindings still win. A test should check that the lists are not null after construction, and that for a few box counts the rows of boxes fit within the given height minus the margin.